When a growth curve is deleted from the growth-curve search screen, the curve row goes away, but its species rows, yield lookup rows and growth-curve association can stay behind. That leaves orphaned data in the project database. It can also keep the forest type from being treated as needing a curve, so when the user asks to add a curve for that forest type, a fresh one may not be created. Deleting a curve should remove everything that hangs off it, and the user should then be able to add a new curve for the same forest type.

The existing test in this class only checks that deleting a curve through frmGCSearch leaves the other curves in tblGC, with two rows remaining. Nothing checks the rows that depend on the deleted curve. The deletion behind btnDeleteGC probably removes only the tblGC row. It still needs a look whether it also clears tblGCSpecies for that GCID, tblYieldLookup for the matching GCSpeciesID, and tblGCAssociation for the GCID. If the association survives, the add-curve path for the forest type may decide a curve already exists. I plan to make the delete remove the dependants first, working from yields up to species, and to remove the association as well. Relying on database cascade rules instead would depend on how each project database was built, so explicit deletes are the more reliable choice.

The test should follow the real user path and not call the delete routine directly. I first create the association with GCAssociationForm.AddRow for the pine set, curve and assumption, and answer any message boxes. Then I open the search form, filter by SPU group, run the search, pick "Pine curve" by exact name and click delete. After that I check that each of the three dependant queries returns no rows, and I use the query text as the failure message so a failure says which table still holds data.

The second half covers the knock-on effect. I tick the SPU-group growth-assumption filter, set the forest type control to "Pine", and fire lnkAddGC. A LinkLabel has no simple click helper, so I invoke its protected OnLinkClicked through reflection with the first link. I capture the id passed to GCDetail_Launch and assert that tblGC now holds a curve named "Pine" with that id. This pins down that deleting the curve also frees the forest type to get a new curve.